In the reporting tool's column settings, two things go wrong. First, new user-setting style rows get inserted into the main column grid, not into the column-style grid. Second, the data-type reference lookup and the focus after loading styles do not fire, because the code expects a column tag spelling that no longer matches the grid. Both should work against the style grid and its current column naming.

In the block that builds `objDataTableUserSettingStyle` with `Visibility` defaulting to "N" and `DML_Indicator` to "I", the call to `objCommonFunctions.InsertNew` passes `datagridReportingToolColumn`. That is the wrong grid: the table belongs to `datagridReportingToolColumnStyle`, which is where `LoadDatas` binds it elsewhere. The fix is to point the call at the style grid. Two other spots compare against the string "DataType". One is the `DataGridControlFocus` call after styles load. The other is the text-box branch that opens the `Evtaren.G8Proxy.Server.Reference` lookup, keyed by the window Tag and the field Tag in upper case. The grid column and text-box tag are probably now named "dataType", so both comparisons miss. I'll switch both to "dataType". Uppercasing the tag still gives the same reference code, so the lookup key shouldn't change. A case-insensitive compare would also work, but this code matches exact tag strings everywhere, and one other file is being aligned the same way ("id" becomes "ID", and the duplicate check reads "SchedulerId"). So I'll stay consistent with that.

I still need to check that the grid's XAML column tag really is "dataType" and that no other handler in this file compares against "DataType". To test: add a style row and confirm it lands in the style grid with `DML_Indicator` "I". Load styles and confirm focus goes to the data type column. Edit a data type cell and confirm the reference lookup opens.